The two waiter-removal paths in the chore scheduler are hard to follow because of their local variable names. The list of chores waiting on a signal is called `v`, the removal result is `r`, and the signal that gets cancelled once the lock is released is called `hasSignalMap`, which reads like a boolean flag. Please rename these so each name says what it holds. Behaviour, locking and the cancel-outside-the-lock order must stay exactly as they are.

Both methods follow the same steps. They look up the signal's waiter list, in signalMap or syncSignalMap. They remove the chore from it. If the list is now empty and the signal is not sharable, they cancel the signal. In the sync variant, RemoveFromSyncSignalMap only records the signal while lockObj is held and calls Cancel after the lock is released. The names hide this. `v` and `r` say nothing. `hasSignalMap` actually holds a ChoreSignal, or null, that is waiting to be cancelled, so its name points a reader the wrong way at the very ordering the comment warns about. I'll use `waiters` for the list, `removed` for the Remove result, and `signalToCancel` for the deferred signal, which also fits the existing comment.

This is a rename of locals only. Every condition stays as it is: the null checks, `Count == 0 && !signal.IsSharable`, the early returns to syncedChores.Remove, and the Cancel after the lock. Nothing outside these methods refers to locals, so no other code has to change. I'll leave `ret` in the sync method alone, since it is clear enough and renaming it adds churn. No new behaviour needs a test, but the existing tests should still pass. They should cover cancelling a non-sharable signal when its last waiter is removed, not cancelling a sharable one, and the fallback to syncedChores when no waiter list exists.